In the test for a sprite bundle that cannot be downloaded, the shipped CDN directory path under StandInServer.Root is built twice, once for listing the files and again for trimming each copied file's path. Keep one value so the two uses cannot drift apart and the copy loop reads plainly.

The test ASpriteBundleThatCannotBeDownloadedEndsTheLaunchInTheErrorDialog makes its own CDN directory beside the persistent path and copies every file into it from the CDN shipped under StandInServer.Root, "LORVINOR", "cdn". To work out each copy's target, it cuts the shipped directory prefix off the file path with Substring of that directory's length. The same Path.Combine call appears twice: once as the Directory.GetFiles root and once inside the loop. If someone edits one and not the other, the prefix length stops matching the listed root and the copies go to the wrong places, with no clear error.

I compute the shipped directory once, as a second local declared next to cdn, and use it in both places. Behaviour stays the same: the same files get listed and copied to the same relative paths. The rest of the test, which probably removes the "sprite" bundle and expects the error dialog, needs no change. The test itself still pins down that outcome.